The integer and double conversion helpers in Due.Utils each repeat the same "return null" handler three times, once each for format, invalid-cast and overflow failures. The duplication adds noise and invites drift when one copy is edited. I want the handling consolidated, with behaviour unchanged.

Both helpers work the same way. They map a bool to 1 or 0, or to 1d or 0d, and otherwise call Convert.ToInt32 or Convert.ToDouble with CultureInfo.InvariantCulture. Three catch blocks follow, for FormatException, InvalidCastException and OverflowException, and all three return null. Nothing differs between them, so the repetition only makes the method longer and adds places to edit when the set of handled exceptions changes. I will collapse each trio into one catch on Exception with a `when` filter that tests for exactly those three types. A bare catch of Exception would be shorter, but it would also swallow unrelated failures and change behaviour. The filter keeps every other exception propagating as it does now, and it doesn't unwind the stack for types that don't match.

Nothing outside these two methods needs to change. Tests should pin the existing behaviour. An unparsable string, an unconvertible object and an out-of-range value for int should each yield null. Bool input should still give 1 or 0. Any other exception type should still escape to the caller.